The generated resources accessor in the core project keeps its resource manager and culture in fields typed as plain object. Every property then casts them back: the ResourceManager getter, the Culture getter, and each of the embedded binary accessors (RamFlasherBinary, RamEnabler, NorFlasherBinary, 70Eflasher, UpdaterProg, UpdaterTimer, UpdateBootinfoProg, UpdateBootinfoTimer, BootMaster). These casts are noise, and a wrong assignment would only fail at runtime. The fields should carry their real types so the accessor reads like ordinary code. Resource lookups and public behaviour must not change.

Right now `_resourceManager` and `_resourceCulture` are both declared as `object`. The `ResourceManager` getter creates the manager lazily, storing a `System.Resources.ResourceManager`, and returns it with a cast. The `Culture` getter returns `(CultureInfo)_resourceCulture`. Each binary accessor calls `ResourceManager.GetObject` with its resource name and `(CultureInfo)_resourceCulture`, then casts the result to `byte[]`. Nothing except the field types needs those casts, since only those two types are ever stored in the fields.

I could leave the fields as `object` and tidy up around them, for example by routing every lookup through the `Culture` property so there is only one cast. That keeps the weak typing and just hides it. Giving the fields their real types is the smaller and more honest change. The compiler then checks every assignment, including the one in the `Culture` setter, and every read-side cast disappears. The `(byte[])` casts on `GetObject` results stay, because `GetObject` really returns `object`. This matches the other cleanups in the same pass: `SyncMarker` becomes `byte[]`, `GetConnectionPortName` returns `string`, and `DriverVariableData` gets its value without a cast to `double`.

On edge cases, `_resourceCulture` starts out null. A null `CultureInfo` passed to `GetObject` means the current UI culture is used, exactly as before, and a cast of null to `CultureInfo` never threw, so nothing changes there. The lazy-init null check on `_resourceManager` works the same with the typed field. The casts that go away could only have failed if something other than a `ResourceManager` or `CultureInfo` had been stored in these fields.

The remaining piece is the `Culture` setter, which I expect assigns `value` straight to `_resourceCulture`. With `value` typed as `CultureInfo` that still compiles, but I should confirm it in the setter body. Because the fields are private, no other file can depend on their types. If anything reflects over this class by field name, it would still find the same names.

For tests, the binary accessors should still return the same non-null byte arrays, and the `ResourceManager` getter should return the same instance on repeated calls. Setting `Culture` and reading it back should round-trip, including null. Since this is a type-only change, a clean build plus a check that every embedded binary still loads is probably enough.